The generated Bond readers test different protocol capabilities from one class to the next. In IndexChunk, Read and ReadUntagged check SchemaSupport, StreamingSupport and OmittableFields, which do not match what those branches actually need. Every struct should test the same three capabilities: TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

Read in IndexChunk makes three decisions. If the reader does not report SchemaSupport, it falls back to ReadUntagged. If it reports StreamingSupport, it clones the reader. Inside ReadUntagged, OmittableFields decides whether to call ReadFieldOmitted. Each name only loosely describes its branch. What the code really needs to know is whether the protocol is tagged, whether the reader can be cloned before Clone() is called, and whether fields can be omitted. Other generated structs check yet other names, such as StructuredStreaming, MultiStream and FastBinaryProtocol, for the same three decisions. A reader could therefore be routed differently depending on which struct it deserializes.

I am only replacing the capability names in those three checks, and I leave the control flow untouched. The negated untagged check and the clone step stay as they are. A test should feed a tagged cloneable reader and an untagged omitting reader through Read and check that both round-trip. I still need to confirm that Protocol defines these three names.